The graph style classes (MyBarre, MyPie, MyLigne, MyCercle, MyLabelTitre) read the application configuration through the bare name CONFIG. They use it for the default style name (CONFIG.GRAPH.*) and for the "COULEURS" user library folder. That short name can be ambiguous or bind to the wrong symbol depending on imports and nearby members, and it may stop compiling. These classes need to reach the one application-wide configuration object no matter what else is in scope.

Today MyBarre resolves CONFIG through ordinary name lookup in three places. In the constructor it checks NomExist(CONFIG.GRAPH.Barres) and opens that style. In the two places that build the user file path, it reads CONFIG.GENERAL.mLibs("COULEURS") after NomExist("COULEURS") succeeds. VB resolves an unqualified name from the innermost scope outward, then through imports. If any type, member or namespace named CONFIG is nearer, or two imports both expose one, the reference breaks or silently points somewhere else. The object we want is the CONFIG declared in SELRAZO.Config.Déclarations. I will write it out fully with the Global prefix, so resolution starts at the root namespace and a nested SELRAZO or Config cannot shadow it.

An import alias is an alternative. But it is file-level, it could itself collide, and it needs the same edit in every file. Writing out the full path is verbose but leaves no ambiguity. The same edit applies to MyPie, MyLigne, MyCercle and MyLabelTitre in their constructors, IsUserFile, and the listing routines. Any other bare CONFIG uses in these graph classes probably need the same treatment and still need a look. Behaviour should not change: the same checks run in the same order against the same object. A test should build each graph type and confirm that the configured style name is still picked up. It should also confirm that user files in the "COULEURS" folder are still found when that entry exists and skipped when it does not.